Signing in to OneDrive and renewing the session both build a form body for the token endpoint, but the parameter values are escaped with a general URI routine, not with form-style encoding. Client secrets, authorization codes and refresh tokens can be long and full of characters like plus, slash and equals. Both requests should encode every value the way a form body expects, so that sign-in and token refresh work whatever the credentials contain.

Two token requests share the same form body layout. fetch_access_token_using_refresh_token sends client_id, redirect_uri, client_secret and refresh_token with grant_type=refresh_token. The request just above it sends the authorization code with grant_type=authorization_code. Each value goes through Uri.EscapeDataString before the string is UTF-8 encoded and posted. That routine escapes a URI data component. It is not a form encoder. Depending on the framework version it may leave some reserved characters unescaped, and older runtimes cap the input length, which a long refresh token could probably hit. The body is meant as key=value pairs joined by ampersands, so form encoding is the right fit.

I'll switch every value in both requests to WebUtility.UrlEncode. It produces form encoding: spaces become plus and reserved characters are percent-escaped. I'm not keeping a hand-written escape or a post-processing step on EscapeDataString, because that would copy logic the framework already has. Both requests need the same treatment, since refresh tokens and client secrets carry the same character set as codes. WebUtility lives in System.Net, the same namespace as HttpWebRequest, so the existing imports should already cover it, but I'll confirm that. The content type set on the request still needs a look to make sure it declares form-urlencoded.

Tests should pin down a few things. A client secret containing plus, slash, equals and ampersand must round-trip. Decoding the produced payload must give back the exact original values. The redirect_uri must come out identical to the one sent to the authorize page, because the comment notes the endpoint rejects a mismatch. A very long refresh token must encode without throwing.